The upload path that posts multipart form data still requests the old Mdl authentication mode when authentication is required. It also pulls in an image-decoder namespace it never uses. Authenticated uploads should use bearer-token authentication, matching the other service calls, and the unused dependency should go.

Right now this service builds a MultipartFormDataContent with the attachment and sets httpClient.Authentication to QHttpAuthentication.Mdl when requiresAuthentication is true, otherwise None. Then it calls PostAsync. The same Mdl-or-None choice appears in the image-fetching service and the plain GET service, and those are moving to Bearer as well. If I left this one alone, uploads would authenticate differently from the image-fetching and plain GET requests. The FFImageLoading.Decoders using looks unused here, and FFImageLoading is being dropped elsewhere, so I'm removing it.

I'm keeping the change small. The ternary stays and only the enum member changes, so unauthenticated uploads still send None. I should probably check that Bearer exists on QHttpAuthentication in the Communications namespace and that no caller still depends on Mdl. A test should confirm that an authenticated upload carries a bearer Authorization header and an unauthenticated one carries none.